The connection monitoring panel in the team settings window leaks resources. Its text-fitting loop for the Modify Target IPs button leaves old fonts undisposed. Each opening of the Modify Target IPs dialog leaves a form behind. Both should be released promptly so repeated use doesn't build up GDI and window handles.

The loop that shrinks the Modify Target IPs button's text runs while the measured width is at least the button width minus 8. On each pass it builds two new "Intel Clear" fonts: one goes to the button through PROSet.SetControlFont, and one replaces myFont for measuring. The button's previous font and the previous myFont are never disposed, and the last myFont is still live after the loop. So before each SetControlFont call I keep a reference to the button's current font, which comes from InitializeComponent or an earlier pass, and dispose it after the swap. I dispose the old myFont before replacing it and dispose myFont once more after the loop. I still need to check that SetControlFont never shares one Font instance between controls, because disposing a shared font would break another control.

The click handler shows ModifyTargetIPs with ShowDialog. A modal form is not disposed when it closes, so I dispose MTIPs right after ShowDialog returns. Nothing reads the dialog after that point. I call Dispose explicitly, the same way the measuring Graphics is handled elsewhere. Disposing the dialog is only fine if its queued targets do not live on it. TeamSettings now writes queued values into its own copies of the settings, and the panel reads them back from there. A test should open the dialog twice before OK, with the second opening also closed by OK. The list box should still hold only the queued target.